The editor service code is hard to read because of leftover clutter. The active-document getter takes a roundabout path to a plain cast-or-null result. The loops and dirty-marker code use throwaway names like `fi` and `x` that say nothing about what they hold. As part of a wider tidy-up of the editor services, this file should read clearly while the behaviour stays exactly as it is. Closing editors and the asterisk on unsaved document titles must keep working the same way.

The getter for the active document casts `rootPanel.ActiveDocument` to `DocumentWindow` with `as`. It stores the result in a local and returns it if it is non-null, and otherwise returns null. That is exactly what the `as` expression already gives, so I can return the cast directly with no change in meaning. In the dirty-state handler, both branches cast the editor to `Form` into a variable called `x`. It then appends "*" when `IsDirty` is set and the title lacks one, or trims trailing asterisks with `TrimEnd('*')` when it is clean. I only rename `x` to `form` and keep the `EndsWith` check with `StringComparison.Ordinal`. I also leave the trim and the two-branch layout alone. I could hoist the cast above the `if`, but that is a structural edit beyond renaming, and the goal here is readability without risk.

In the two close-all loops, the variable `fi` holds a path key taken from `Editors.Keys`, so `openEditor` describes it better. The copy into a list before iterating must stay, because `CloseFile` probably removes entries from `Editors`. The non-short-circuit `&=` must also stay, so that every editor is still asked to close after one refuses. The same applies to the `!= filepath` skip in the close-others variant. These are pure renames, so nothing else in the file has to change. A test should still check that closing all editors asks each editor even when one declines, that the close-others loop leaves the given path open, and that the title gains and loses a single asterisk as the dirty state flips.